In the rewarded-ad handler in GDTReward, the two buff cases use throwaway local names, `second` and `second1`, for the remaining-time values they read from PlayerPrefs and write back. Anyone reading it has to stop and work out which buff each one belongs to. Please give these locals names that say what they hold: profit-buff seconds and coin-buff seconds. The stacking behaviour, stored keys, sounds and dialog handling must stay exactly as they are.

Today the "buffdoubleshouyiscene" case sets `profitstate` to 1. It reads `profitsecond` (default 0), adds 600 and writes it back, so repeated watches stack. The "buffdoublecoinscene" case does the same with `coinstate` and `coinsecond`. The logic is fine, but the locals `second` and `second1` carry no meaning. The numeric suffix only exists because both cases share one switch scope, and C# forbids a second declaration of the same name there. I'll rename them to `profitSecond` and `coinSecond`. These match the PlayerPrefs keys they mirror, and they are still distinct, so the shared-scope rule stays satisfied. The same cleanup is going through other scripts, such as replacing `json1` with `cropJson` in DataManager, so this fits that pass.

I considered wrapping each case body in braces so both could just be called `seconds`. I prefer distinct descriptive names, though. They read clearly without extra block noise and keep the change minimal. Nothing outside the method references these locals, so nothing else has to change. The PlayerPrefs key strings, the +600 increment, the sound, the dialog close calls and the Umeng success calls stay untouched. A test, or a quick manual check, should confirm the behaviour is identical. Watching the profit ad twice from 300 remaining should store 1500 under `profitsecond`, and the coin buff should accumulate the same way independently.